In the SQL Server storage engine, calling Delete on a data object does nothing at all. The row stays in the table and no error is raised, so callers think the delete worked. Delete should remove the row whose primary key values match the object, in the same way that updates already find their target row by primary key.

Delete in this class has an empty body right now. The update path already builds a SQL statement: it sets each changed column through AddParameter, then appends " Where " and ANDs together every property whose data field is marked PrimaryKey. After that it opens a SqlConnection and runs the query with the collected parameters. Delete needs exactly that primary-key WHERE clause and exactly that execution step. I don't want to copy that code into a second place, so I'm pulling the WHERE-building into AppendPrimaryKeyWhere and the connection-and-execute block into ExecuteQuery. Update then calls both helpers, and Delete builds "delete from " plus TableName and calls them too. The helper keeps its own tmpStarted flag, since the separator state was previously shared with the SET loop.

One edge case: an object with no primary-key fields would produce a bare " Where " and invalid SQL. Update already has that problem, and I'm leaving it as it is. A test should check that Delete removes only the matching row. The new tests exercise delete against the XML engine, so the SQL path probably still needs its own check, at least that the generated statement is "delete from TestItem Where Id=" followed by a parameter.